The API client checks for a successful response by comparing the returned code against a bare 200 literal, and this is scattered across several places. Success checks should instead read from one shared, named definition, so the meaning is clear and any change to it applies everywhere.

Today SetImportantNoteSwitch returns true only when the ApiResult's code equals 200. GetPolishProgressAsync returns null when the result is null or its code is not 200. The same literal also appears in SignInAsync's login check and in the success property of the custom-words status model. Nothing ties these together, so the intent is implicit and the copies can drift apart. I will replace each literal with ReturnCode.AllSuccessed from Quadalor_Common.Core.ApiCode.Common, adding that using directive to each file. I keep the existing null handling as it is, the ?. in SetImportantNoteSwitch and the explicit null check in GetPolishProgressAsync.

The constant probably holds 200, and since code is an int it should be an int const so the comparisons still compile. That value needs confirming. A test should pin down that a 200 response still counts as success in these methods and that any other code still fails. Any remaining 200 comparisons elsewhere in the project still need a look.